When a database query fails in the data access layer, the caller gets back an empty table or dataset as if nothing went wrong. Callers cannot tell "no rows" from "query failed". Failures should reach the caller so they can be handled or reported.

Several methods in this data access class in Garnodex.DAL catch every Exception and then return the DataTable or DataSet they were filling, which is most likely empty. One also writes ex.Message to the console first, and the rest discard the error without a trace. So a broken connection or a bad query looks exactly like a query with no results. The finally blocks presumably do cleanup such as closing the connection, and that cleanup still runs when I rethrow. I use a bare throw rather than throw ex so the original stack trace survives. I keep the console write in the first method and fix its comment so it matches the new behaviour. I could drop the try/catch entirely, but the finally blocks are still needed and I want to change as little as possible.

Callers that count on an empty table coming back now get an exception instead. Those call sites need a look and probably need their own handling. Tests should check that a failing query throws, with the original exception type, and that a query that succeeds but matches nothing still returns an empty table.